The main menu has browse entries for quotations, sales orders and purchase orders, but they do nothing useful today: there is no list screen for those documents. Only delivery notes have a searchable table, with filters for book number, dates, month, number range, account, document, amount, project and product. Users want the same kind of searchable table for quotations ("استعراض عروض الأسعار"), sales orders ("استعراض طلبيات المبيع") and purchase orders ("استعراض طلبيات الشراء"). Each should be reachable from its menu item and carry its own title. The "checked" filter should appear only where it makes sense.

Right now frmAllDely is the delivery-note list. Its constructor passes the title "جدول سندات التسليم" and the key "AllDely" to the base, and makes chkChecked visible. Its Fill override always calls acc.all_dely_selected with the filter boxes. The menu opens it through the shared get_all_dely instance. The data layer already has all_SalesOrder_selected, all_PurchasOrder_selected and all_Qutation_selected. They take nearly the same filter arguments as all_dely_selected, so the delivery-note form already has every input these lists need. Building three new forms would copy the whole filter layout for no gain.

So I'll give frmAllDely a public Voucher field that defaults to "Dely", which keeps the existing behaviour. Fill will branch on that field before falling through to all_dely_selected. A static get_list(voucher, title) takes the shared get_all_dely instance and sets Voucher. It sets the form text and lblTitle to the given title and clears dataGridView1.DataSource, so rows from the previous voucher type don't remain under the new heading. I'll reuse the one instance rather than creating new ones, because the menu's open helper already works with that singleton. The argument lists differ by type. Sales orders take chkChecked.Checked plus an extra false flag. Purchase orders and quotations take no checked flag. That is why chkChecked is shown only for "Dely" and "SalesOrder". The strings "PurchasOrder" and "Qutation" have to match exactly what the menu passes.

The main form then wires the delivery-note item and toolStripMenuItem3, 104 and 108 through get_list with their titles. One side effect still needs a look: the constructor's base key is always "AllDely", so any saved layout or permission tied to that key is probably shared by all four lists. A test should check that each menu item shows the right title and the right checkbox visibility. It should also check that switching between types clears the grid and that Fill queries the matching method.